The wrapper view models, TresRequestViewModel among them, have their nullable date properties (StartDate, EndDate and similar) written inline among the ordinary entity properties. That makes the date handling hard to find and to keep consistent across wrappers. I want those members kept apart from the plain field wrappers, while bindings and dirty tracking behave exactly as they do today.

Today TresRequestViewModel defines StartDate and EndDate directly. Each getter returns null when no entity is wrapped and otherwise returns the entity's value. Each setter does nothing without an entity. With an entity, it writes the value and calls AddConditionalIsDirty only when object.Equals says the value differs. It then raises PropertyChanged for the property either way. The same pattern appears in the other wrappers, for example WarrantyDate, ManagementStartDate and the BkAccReq dates. Because the date members sit in the same file as dozens of simple pass-through properties, any rule about dates has to be found and edited class by class. I could adjust each setter where it stands, but that leaves the date logic mixed in with everything else.

Instead, I make each class partial and take the date members out of this part, so they can live in a companion part of the same class. That part has to keep the same namespace, base class and property names, because XAML bindings and the RaisePropertyChanged lambdas depend on those names. It must also not redefine anything that stays here, or the build fails on duplicates. I still need to check that each property I take out really exists in the other part, and that its setter keeps the equality check, the dirty call and the notification. Tests should pin down four things. With no entity, the getters return null. A setter with no entity is a no-op. Setting an equal value does not mark the entity dirty. PropertyChanged fires for StartDate and EndDate after a set.